On the deadline detail page, several things go wrong. Save can be enabled with an empty description or with no date, depending on which field was edited last. Saving and deleting close the page before the service answers, so the list can reload stale data, and a failed delete gives no feedback. Pre-alert day offsets placed beyond the first grid row are never saved, and with many offsets the grid lays them out on the wrong rows. Save should need both a date and a description. The page should close only after the request finishes, and a failed delete should keep the page open with a connection error. Every ticked offset should be saved.

Two handlers set saveButton.IsEnabled, and each looks at only one input. DescriptionEntry_TextChanged checks only whether the text is exactly empty. The date handler sets the flag from myDatePicker.NullableDate alone and overrides whatever the description handler set. So typing a description with no date enables Save, and picking a date with an empty description does too. I want both handlers to apply the same rule: a date is present and the description is not empty. The description side keeps its exact-empty comparison, so whitespace still counts as text, and the date side uses string.IsNullOrEmpty on descriptionEntry.Text.

The requests have a deeper problem. UpdateDeadlineRequest, CreateDeadlineRequest and DeleteDeadlineRequest are all async void. SaveButton_Clicked and DeleteDialog_OnButtonClicked start them, then set DeadlinesListPage.ToRefresh and call Navigation.PopAsync straight away. The list page can refetch before the create, update or delete has landed. The delete result is stored in a local and then dropped. I'll make the helpers return Task, and Task<bool> for delete, and make both click handlers async void so they can await. That is acceptable because they are event handlers. Fire-and-forget with a callback would be the other route, but awaiting is simpler and keeps the flow readable. After a delete, the dialog overlay is removed either way. If the service reports failure, I show AlertHelper.ConnectionErrorAlert and break before flagging the refresh and popping, so the user stays on the page. Save has no success flag to check here, so it only waits for completion. Whether a thrown exception from the service should also be caught is something I still need to look at in the service layer.

When the delete dialog opens, it adds deleteDialog to dialogAbsoluteLayout but never clears the earlier child. Opening the dialog a second time stacks dialogs. Clearing the children before adding fixes that. The other detail page has the same pattern for its complete and delete dialogs and gets the same fix.

The offset grid has three linked faults. The layout loop advances currentRow after every offset until it reaches maxRowNumber - 1, instead of when the column index wraps past 4. That only matches the wrap when there are at most two rows. I'll bump the row exactly when currentIndex resets to 0 and drop the per-offset increment. The row-definition loop also adds four star columns for every extra row, so the grid gains column definitions that are never used. Columns should be added once, on the first pass, while rows are still added each time.

SetPreAlertOffsets only selects cells where the row equals ddRow and the column is at least 2. Any ticked offset in row 1 or later is silently dropped from PreAllarmi.DD. The selection should take every cell in rows after ddRow, plus row 0 from column 2 onward, leaving out only the fixed Notify pair. The checkbox-then-label pairing and the advance-by-two walk still hold, because cells are added in that order row by row.

A test should pin down several things. With values 7, 15 and 30, the checkboxes sit at (2,0), (0,1) and (2,1). Ticking an offset in the second row ends up in PreAllarmi.DD after Save. Save stays disabled when either the date or the description is missing. A failed delete leaves the page open and does not set ToRefresh. Opening the delete dialog twice leaves one dialog in the overlay.